ConstructBridge carries some clutter: a loop counter is declared outside the loop that alone uses it, and some conditions have redundant parentheses. I want it tidied to match the cleanup under way in the destroy-object scripts, without changing any behaviour, so it stays easy to read and maintain.

In Start, the counter i is declared and set to zero, and then the for loop resets it before filling secretCountSound from sc0 to sc10. Nothing after the loop reads i, so declaring it inside the for header narrows its scope and changes nothing. In mUpdate, the parentheses around once in the while condition and around mPlaceableObject.numObjects in the check for a count of 5 add nothing. Removing them leaves the same conditions: the loop still runs while once is false, and a count of 5 still plays sound 9.

I am keeping this to syntax only. It is tempting to also make Start fail more gracefully when an sc object is missing, or to rethink the sound-9 special case. But both are documented behaviour, and this pass matches the renames and declaration tidying in the DestroyObject scripts. A test only needs to confirm that the sound lookups and count-driven playback behave as before.